Assigning a function to the main board, editing or deleting an executive option, and deleting a main board control do not behave correctly. Their command IDs are in a block of their own instead of matching the IDs the rest of the application expects for these actions. They should line up so these actions run again.

These command identifiers are plain short constants in the Dratara namespace. Most sit in a run starting around 5022: AssignFingerprintDevices is 5022, Back 5024, ClearSelection 5026, EditMainBoardControlCommand 5030. AssignFunctionToMainBoard, DeleteExecutiveOptionCommandId, DeleteMainBoardControlCommand and EditExecutiveOptionCommandId also use that run today. Code that dispatches or checks commands probably uses lower values for these actions, so they never match. I'll set AssignFunctionToMainBoard to 1041, EditExecutiveOptionCommandId to 1146, and both delete commands to 1147. Changing the constants in place is better than mapping between the two numbering schemes at each call site.

The shared 1147 is deliberate: both deletes should reach the same delete handling. Any C# switch with case labels for both constants would now fail to compile on duplicate labels, so I still need to check every place that branches on them, and other places that compare against the old literal values. A test should pin each of the four values and confirm each action reaches its handler.